In the ProduitViewModel lookup code for the sous-famille and the category 2, a throwaway local `sds` is used before assigning the selected item, and one of these lines is badly indented. Please tidy this so the selection reads as a single clear assignment, with the same behaviour.

When Selectedsousfamille is null, the code queries mycontext.sousfamilles with AsNoTracking, filters on sousfamilleid equal to Mysousfamilleid, and takes FirstOrDefault into a local `sds`, which it then assigns to Selectedsousfamille. The category2 block does the same against categories2 using Mycategory2id. The local adds nothing: it is read only once, right away. In the sous-famille block the assignment also sits at the wrong indentation, which makes the nesting look wrong. Both blocks declare their own `sds`, which is legal but confusing.

I'll assign the query result straight to the property in both places. The query, the null guard and the libellecourt check that follows all stay the same. Since the property setter still runs exactly once with the same value, any change notification it raises should behave as before. No other code needs to change. A test only needs to confirm that, with the selection null and a matching id, the property ends up with the same entity as it does now.